Two problems with loading GSI DEM files. First, the DEM mesh chosen in the options is saved to the ini and read back on the next start, but the tile size does not follow it: after a restart with the 10 m mesh, a 10 m DEM file is not split into the tiles it should be. Second, when one DEM in a multi-file open is refused because its file name does not match the mesh, the files already read before it are never rebuilt or shown. The refusal should still stop the batch, but what was read should appear.

The constructor calls InitializeComponent and then ReadIni when the ini file exists, and that is all. ReadIni restores GSIDemMesh, but the tile dimensions that depend on the mesh are probably only set when the option is changed through the dialog, via setGSIDemMesh. So on a fresh start the form believes it is in 10 m mode while still sizing tiles for 5 m. The fix is to call setGSIDemMesh right after the ini is read, so the tile size is derived from whatever mesh is current, whether it came from the default or from the ini.

In OpenGML, the loop over the given paths dispatches each file by extension and name. When a GSI DEM does not match the selected mesh, it shows the "GSI DEM" warning, resets the cursor and returns. That early return skips everything after the loop: SetupDemGSI, SetupDemPLA, ResetCut, ShowNumberOfData, GetLatLon0, CalcXYZ, GetWinScale, CalcBldGSIHeight and the invalidate. Any building or DEM read earlier in the same batch is left in the counters and arrays but never turned into grid or coordinates, so saving or drawing uses stale or missing data.

I want the refusal to stop the batch, not undo it. I'll note the refused path and break out of the loop instead of returning, then run the rebuild whenever the refused path is not the first file. If nothing is refused the marker stays null, which never equals fn[0], so the normal path is unchanged. If the very first file is refused, nothing new was read, and keeping the display exactly as it was is better than rebuilding on the old data and clearing an earlier cut through ResetCut. I considered skipping only the bad file and carrying on, but the mismatch means the user's mesh setting is wrong, so files after it are likely wrong too; stopping there is the safer reading of intent. The warning still has to be shown once and the cursor restored; I'll make sure both happen after the loop rather than inside it.

Edge cases: a refused DEM in the middle must not increment NDemFileGSI, and a valid DEM after it must not be read at all. A batch with the refusal first must leave counts at zero on a fresh form. The message must appear exactly once per batch.

For tests, I'll generalise the DEM helper into one that can write either a 5 m tile or a 10 m tile, with the 10 m corner at 35.08333333, 135.125 and 750 by 1125 tuples. The ini test sets GSIDemMesh to 2 before closing, builds a new form, opens a DEM10B file and checks the status label reads 地面数=33750/33750, which is 750/5 times 1125/5 quads and only comes out if the tile size followed the ini. The refusal test keeps its single-file check and adds a batch of building, 10 m DEM, 5 m DEM under the 5 m setting: the warning appears once, NDemFileGSI stays zero because the later 5 m file is not read, and saving still yields exactly one pillar from the building read before the refusal. I show the form in that test and dispose it at the end, probably so the message box and rebuild run against a live window.

The remaining test call sites just switch to the renamed helper with its defaults.